Player two's scoring previews are wrong. The three-of-a-kind box shows 9 more than the dice are worth. A small straight with a pair in it, such as 1,1,2,3,4, gets no 30. Some sets with a gap, such as 1,2,3,4,6, are offered the 40 of a large straight, and gapped sets like 1,2,3,5 are offered the 30 of a small straight. Releasing a held die can also leave the held-dice array out of step with the face tallies. Previews should match the real score of the held dice, because players pick boxes from them. The sibling stop scripts need the same fix.

Right now `Update` reads the per-face tallies `Game.k11`…`Game.k66` and writes a preview into each open `Game.pl2` cell and into the "source" text. For three of a kind it writes `Game.source2 + 9`. The comment above it says held dice 3,3,3,5,5 give a `source2` of 19, so the cell shows 28. That extra 9 is not part of the score. Three of a kind should be worth the sum of the dice, so the preview should be `Game.source2` and nothing more.

The large-straight branches for slot 10 each require five faces to equal 1. They then add a `!= 0` guard on a face that is already in the set, so the guard does nothing. That lets sets with a gap, such as 1-2-3-4-6 and 1-3-4-5-6, show 40. I'll point each guard at the one face the branch leaves out. For the gapped sets, that asks for a sixth distinct face. With five dice this probably can never be true, so those branches go quiet. I'm choosing this over deleting the branches because it keeps the if/else chain the same shape, and it matches how the sibling scripts are being changed.

The small-straight chain for slot 9 has two faults. The real runs 1-2-3-4, 2-3-4-5 and 3-4-5-6 require every tally to be exactly 1, so a pair inside the run fails to match. I'll loosen those three to `>= 1`. The gapped branches (1-2-3-5, 1-2-3-6, 1-2-4-5, 1-2-4-6, 1-3-4-5, 1-3-4-6, 2-3-4-6) get the same missing-face guard as the large straights. A branch only fires if the gap is filled, and when it is, the dice already hold a real run. The chain has no duplicate branch: 1-3-4-5 and 1-3-4-6 each appear once. I'll keep it so each set is tested once, with 2-3-4-5 and 2-3-4-6 after 1-3-4-6. The 1-2-4-6 branch does not enable `Game.l2[9]`'s collider. Since that branch now only fires on a filled run, this probably doesn't matter, but I'll note it.

Releasing a held die is the other bug. In each `dice1`…`dice6` case the code takes the face off `Game.source2` and the tally, then zeroes `Game.mas_play2[Game.index2]`. `index2` is probably the last filled slot. If so, the value wiped is whatever die sits at the end, not the released face, and the array stops agreeing with the tallies. The fix first finds the first slot holding the released face with `System.Array.IndexOf`. It copies the value at `index2` into that slot, then zeroes `index2`. That removes the right face and keeps the array packed. One edge case: `IndexOf` returns -1 when the face is missing, which would throw. The tally for that face should be at least 1 whenever its case runs, but I'll keep that assumption in mind. I also need to check how `index2` moves afterwards.

The same three scoring fixes belong in `stop_`, `stop1_` and `stop3_`, which repeat these branches for the other player states. Their three-of-a-kind comments, including the one here, describe the old +9 preview, so I'll revise them too. I'll also check whether the straight tests in the other player's script share these faults.

Tests should cover these cases. Held 3,3,3,5,5 previews 19 in cell 6. Held 1,1,2,3,4 previews 30 in cell 9, and so do 2,3,4,5,5 and 3,4,5,6,6. Held 1,2,3,5,6 previews no 30. Held 1,2,3,4,6 and 1,3,4,5,6 preview no 40, while 1-2-3-4-5 does. Releasing a die from a mixed hold should leave `mas_play2` holding exactly the remaining faces, matching the tallies.